Winning a menu campaign level does not reliably count as progress. The win should be written to the level-progress save as completed. The result screen should then offer going on to the next level. Going back to the main menu should reopen the level list with the following level shown as open. The open level should also survive a fresh start of the game, since it comes from the save. Without this, players cannot move through a campaign by winning.

The menu's battle scenes are built by the host without anything that records the outcome of a level. A test already checks that saved progress unlocks the levels after a completed one, and whole campaigns once all their levels are done. Nothing yet checks that actually winning a battle writes that progress. My plan is to have the battle scene's build hook a level-end step. For the menu scenes Battle, Battle2 and Siege, that step adds a UI_LevelCompleteStatusUpdater carrying the scene's level ID (Level_01, Level_02, Level_03). The camp's own battle scene takes a separate path back to the camp. Mapping scene names to IDs in one table keeps the menu levels and the camp battle apart, and I don't have to change the battle code itself.

The test needs to pin down the whole flow. It opens the first campaign with no save, confirms the level, deploys, kills the single enemy troop and waits for the result screen. Then it asserts three things. The Next button is shown. The stored progress is exactly the JSON with Level_01 completed. Clicking MainMenu returns to the level list, where level index 1 is titled "Level 2" and shows the Level_Open sprite.

To prove the state really comes from the save and not from memory, the test resets UI_MenuLevelSelectController.LevelProgress to a fresh record. It then reopens the menu, walks into the campaign and checks the open sprite again. Afterwards it reopens the first campaign with no save and clears ListMainMenuPanelStat. That way the leftover main-menu state does not leak into the other tests.